Host-driven tests can only hand the host a complete script up front and read its output after it exits. That blocks tests that must act on the outside world partway through a run. An example is stopping the game server once the main menu is showing and then checking that a later heart refresh brings up the retry popup. I want tests to be able to start a host, feed it commands step by step, wait until it has printed some text a given number of times, and then finish and collect everything it printed. The existing one-shot play helper should keep working as it does now.

Today `HostRun.Play` builds a `ProcessStartInfo` for `dotnet Host.dll` with the platform and runtime arguments. It redirects all three streams, sets the server URL, the persistent data path and the data path, and applies any extra environment pairs. Then it writes the whole script to stdin, closes stdin, reads stderr asynchronously and stdout synchronously to the end, asserts the process exits within 120000 ms, and returns stdout followed by stderr. Because stdin is closed straight away and output is only read at the end, a test has no point at which to do something between commands.

The new retry-popup test needs exactly that. It boots on a device that has already done the first play, sends "wait 5" and "screen", and waits until the screen dump has appeared. After that it stops the game server, sends more commands, and reads the final screen. So I need a long-lived handle on the host process. I'll make a nested `Session` class that implements `IDisposable`. Its constructor does the same process setup as today. `Send` writes to stdin and flushes. `WaitFor` polls the collected output. `Finish` closes stdin, waits for exit and returns everything. `Dispose` kills the process if it is still running. Then `Play` becomes a thin wrapper: create a session, send the script, finish. That keeps one copy of the process setup and leaves `Play`'s signature unchanged.

Reading output is the part that has to change shape. A synchronous `ReadToEnd` blocks until exit, so it can't be used while the host is still running. I'll switch to `OutputDataReceived` and `ErrorDataReceived` with `BeginOutputReadLine` and `BeginErrorReadLine`, appending each line plus a newline into one `StringBuilder` under a lock. One consequence is that stdout and stderr now interleave by arrival instead of stdout followed by stderr. A second is that a trailing partial line gains a newline. I expect callers to use `LastScreen` and `Contains`, which should tolerate both, but that is worth a look.

`WaitFor(text, count)` counts escaped-regex matches of the text in the buffer, so a caller can wait for the second screen dump and not just the first. It polls every 100 ms for up to 1200 tries and throws a `TimeoutException` naming the text if the count is never reached. In `Finish`, `WaitForExit` with a timeout can return before the async readers have delivered the last lines. Calling the parameterless `WaitForExit()` afterwards makes sure the output events have drained before I snapshot the buffer.

There are a few edge cases. `Dispose` runs after `Finish` in the normal path, so it has to check `HasExited` before calling `Kill`. If a test throws midway, `Dispose` still kills the host so it doesn't linger. The retry test also restarts the server in a `finally` block so other tests aren't left without it. Alongside this, the host gains a "message" command, and the boot tests get tighter label assertions plus a language-switching test. None of those need anything further from this class.

The tests should pin down several things. The existing boot test still passes through `Play` unchanged in spirit. A session can wait for the "\n---\n" screen separator mid-run, which shows that output really is streamed rather than buffered to exit. After the server is stopped and a refresh is due, the final screen shows the "Network connection failed. Try again?" message label.